Several source comments describe code by pointing to "the first commit" ("the numbers are those the first commit's MassDataProc code uses", "that the first commit names but does not define"). That phrasing means nothing to a reader of the codebase. The comments should name the code they actually rely on.

The header comment of the QuantitationParam code constants says that its numbers are "those the first commit's MassDataProc code uses". The same wording shows up in the MS compound-table codes, the MassDataProc identification helper, and the LSSDataProc constants. A reader has no reliable way to find a "first commit", and such a reference goes stale as the history grows. What the comment really needs is the source of the values, and that is already given: the MassDataProc code and the files listed in the parentheses, such as MassDataProcObject.ReferenceIonRatio.cs and CompoundTableSetting.cs.

So in this file I only drop "first commit's" and leave "the MassDataProc code uses". The code values and the file references stay exactly as they are, because this is a comment-only edit. I will reword the sibling comments the same way so they describe current code, not history. For example, the LSSDataProc note will simply say which files use the constants. A quick search for "first commit" should come up empty afterwards. No behaviour changes, so there is nothing new to test.